Two beard-salon bugs need fixing and pinning with tests. First, brushing an afro beard's edge strand toward the side where it has no neighbour moves nothing on its other side, so the stroke looks dead at the edge. Second, once shaving foam passes its cap of about 475 particles, too many of the oldest are retired, and a freed particle's quad can reappear on screen. The brush should push the edge strand's neighbours, and foam past the cap should retire only as many as it is over, with freed quads staying hidden.

In the brush, the neighbour walk is a while loop bounded by a limit of 30 steps, shared between both sides. Each step takes the right or left neighbour info depending on `dir`. As its comment admits, a missing neighbour leaves `hairPusher` unchanged, so the walk only ends on a break or on the limit. For an edge strand pushed toward its empty side, the first side spins in place and uses up the whole shared limit. The other side never gets a step, which is the dead stroke. The comb has the same loop shape. The fix is to break out when a neighbour is missing or too far away, and to reword the comment to match. I also want to soften the `threshold2` growth from `i * i * 0.5f` to `i * 0.5f` in both tools. Raising the limit would only hide the problem, because the spinning would still eat whatever budget there is.

For foam, `HairAttachedParticlesManager` works out how many old particles to retire as `totalParticles - maxActiveParticles`, while its guard checks `_activeParticles.Count`. Retired particles stay listed until their destroy animation ends, so the two counts differ, and the wrong one decides how many go. It should be `_activeParticles.Count - maxActiveParticles`. In `HairAttachedParticle`, when the destroy animation passes its duration, the particle is freed but the update keeps running. It goes on to compute a scale and probably rewrites the quad that `FreeParticle` just hid. Returning right after freeing stops that. Separately, the renderer's `OnDestroy` destroys the mesh but not its game object, so I destroy that too.

The brush test needs an afro beard (salon 2, tool 3) that has settled for 60 frames. I pick the strand with no left neighbour and press leftward just past its third point. Then I check that the tips of strands 2 to 4 all moved and that no exceptions were thrown. The test depends on `Tips` returning strands in a stable order. I'll check that the beard list order puts these indices beside the edge strand.

The foam test adds 490 particles to one strand through `GetParticleInfo` and `PlayParticle`, and checks that 476 stay listed. After 120 frames the 14 retired particles should have finished their animation and gone into the pool. I read `_particlesPool` and `_particlesRenderer` by reflection because they are private. Each pooled particle's vertex at `renderIndexOffset` must have an infinite x. One more add must leave the count at 476, and there should be no exceptions.